The interpreter mishandles the char literal '\'' (a quoted single quote). This blocks real scripts such as the Control Editor plugin. Such scripts also rely on static array members, switch with fall-through and block cases, generic dictionaries of arrays, and compound assignment through chained indexers. All of these need to run correctly and stay covered by tests.

When the tokenizer meets '\'', it probably splits it so that the quote right after the backslash looks like the closing quote. The literal decoding code takes the span from the opening token at i to the closing token at j. For '\'' that span is just a backslash, and a stray quote is left behind. So I will check one case: the closing token sits exactly two characters after the opening one, the character between them is a backslash, and the next token is another "'". In that case I move j forward one token and read the end position again, so DecodeChar gets \' as the content. A '\\' literal ends with a backslash and then its own closing quote, so it should not be caught by this check, but the test should include '\\' to make sure.

For the test, I want one script in this test class that uses all the features the plugin needs. It declares static fields that use a static size and an array initializer. It uses a switch with a block case and two labels falling through into one body. It indexes a fully qualified Dictionary<string, int[]> and applies += through two indexers. It concatenates '\\', ' ' and '\'' into a string. The test pins the exact expected output string.